SelectedDatesChanged fires only when a selection change carries both old and new items, which in practice means a Replace. Adding or removing dates updates the navigator but raises no event, so subscribers miss those changes. The event should fire for every change that carries items.

Today the collection-changed handler forwards the new collection to navigatorState and then raises SelectedDatesChanged only if both newCollection and oldCollection are non-null. A Replace supplies both. A plain Add has no old items and a Remove has no new items, so neither raises the event. The guard exists only because SelectedDatesChangedEventArgs was built from both collections. The fix is to raise the event when either side is present and to pass an empty List<DateTimeOffset> for the missing side. Subscribers then never receive null. I prefer that to allowing null in the args, which would push null checks onto every handler.

A Reset with neither collection still raises nothing. Tests should cover several cases:
- Add raises the event with the added dates and an empty old list.
- Remove raises it with an empty new list.
- Replace still carries both sides.
- A Reset with neither collection stays silent.